Java code that uses java.util.EnumMap does not convert cleanly to C#. Something like `Map<Color, Integer> counts = new EnumMap<>(Color.class);` should come out as a `SortedDictionary<Color, int>` declared and constructed without the `Color.class` argument, and the usual map methods should work on it. Enum-keyed maps are common in Java, and each one that fails to convert has to be fixed by hand.

The conversion tables map HashMap, TreeMap, LinkedHashMap and Hashtable, but not EnumMap. So an EnumMap type name, its member calls, its toString handling and its generic type arguments all go unconverted. A SortedDictionary is the natural target. It orders its keys, and C# enums compare by their underlying value, which is how EnumMap orders entries by ordinal when the enum's values are implicit. The type mapping goes into the java.util table. EnumMap also joins the map lists for putIfAbsent/forEach, the strict get and the generic member result types, and the map case in CSharpBuilder's string conversion.

Two source rewrites are also needed. First, the regex that redeclares a collection interface as its creation's class needs EnumMap added. Otherwise `Map<...> x = new EnumMap<>` would become a Dictionary declaration holding a SortedDictionary. Second, EnumMap's constructor takes the key class, which SortedDictionary has no use for. I strip a lone `X.class` argument with a regex, but only at code positions, so I recompute the code mask before running it. Copy constructors that take a map keep their argument. The test should pin down the declaration line `SortedDictionary<Color, int> counts = new SortedDictionary<Color, int>();`.